Grid columns that show a unit price are visible to every operator, even operators who have no right to see prices. Each column needs a way to declare which price permission it depends on, so that the column can be hidden for operators who lack that permission.

Right now the column interface exposes only formatting settings, GlobalFormat and GlobalFormatString. Nothing on a column says whether its contents are price-sensitive, so a column cannot be filtered by operator permission. I'm adding a PriceGrant property of type PriceGrantType to the interface. Putting it next to the existing format settings means every column class declares it the same way. Each column class that implements the interface has to declare the property as well: the one carrying ColFlag, the one overriding FormatDataTextValue, and the later one. Otherwise the code does not compile.

The property itself only stores a value. The check that hides the column when the operator lacks the grant has to live where columns are rendered or built, and that needs a look. PriceGrantType probably needs a default, "no restriction", value so that existing columns stay visible. A test should confirm that a column marked with a grant is hidden for an operator without that grant and shown for one who has it. It should also confirm that an unmarked column always appears.